The using list at the top of the companies manager file in Galmelio.CRM.Companies.Managers has grown cluttered. It imports many namespaces the file does not appear to use, among them Unibase.Data.Entity, the CR.File managers, membership, cryptography, exceptions, and the requirements and products managers. This clutter hides the file's real dependencies and couples it to assemblies it may not need. The aim is a lean import list with no change in behaviour.

The file currently imports a broad set of namespaces. These include Unibase.Data.Entity and its Models, Unibase.CR.File Managers, Requests and Infos, Unibase.Bootstrap.Helpers.Tables, Platform.Data.Attributes, Membership, Common.Requests, Platform.Helpers, Cryptography.Decrypt, Platform.Exceptions, CrossCutting, DataSources.Providers, Common.Misc.Questions, Galmelio.CRM.Common.StorageManagers, the Requirements and Products managers, and Unibase.Core.Extensions. They most likely survive from copy-pasted templates or from earlier code that has since moved. I plan to drop only those and keep the ones still referenced, such as Places, Contacts, Companies.Infos, the Core.Helpers file and autocomplete namespaces, and Security.Principal. I am choosing a targeted cleanup over a blanket tool run so that the namespaces the class really relies on stay visible.

The main risk is an extension method or attribute that resolves silently through one of these namespaces. Unibase.Core.Extensions, Platform.Helpers and Data.Attributes are the likely ones, because removing them breaks compilation only at the call sites that use them. I need to check the usages in the class body, and the compiler is the real test. The project must still build. If no reference to CR.File, Requirements or Products remains anywhere in the project, its project references probably also deserve a look. Because this is a pure import change, existing tests should pass unchanged, and I don't need a new test.